In PTPanel's drag handling, the result of the screen-to-local point conversion is kept in a variable called return_b. The name says nothing about what the value means, which makes both call sites harder to read. The variable should get a name that says what the boolean tells the caller, with no change in behaviour.

In two places PTPanel converts Input.mousePosition into a local point on the canvas RectTransform. It uses RectTransformUtility.ScreenPointToLocalPointInRectangle with canvas.worldCamera and stores the returned bool in return_b. One place runs when dragging starts: it moves the object to the last sibling and records offset as the object's anchoredPosition minus the local point. The other runs during the drag and sets anchoredPosition to offset plus the local point. The bool only says whether the conversion succeeded, and return_b hides that meaning.

I'll rename it to success in both places, since that is what the API's return value means and the guard reads naturally as "if success". Both sites use the same pattern, so they must change together. A shared helper would be a larger refactor than this naming fix needs. The conditions, the offset arithmetic and the out parameter world all stay as they are, so there is no new behaviour to test. Existing drag behaviour should simply keep working.